The logic module's Autofac setup currently registers only the app logger. None of the per-sensor-family jobs (CoMo generic/motor/pump/Wimon, SmartSensor and pump, HandHeld, MSR, SALT) are registered. Neither are their utilities: event translators, activation, firmware utils, connection-improvement config, commissioning. Use cases resolve these by sensor type key, so resolving something like a ReadFirmwareVersion job for a Pump sensor fails. Every supported sensor type should resolve the right job and helper implementation for each contract it supports. This must hold in the app and in tests that resolve jobs by key against simulated sensors.

Today `Load` registers `AppLogger` as its implemented interfaces and stops there. The use cases, and the new SmartSensor jobs tests, call `DependencyManager.ResolveKeyed<...ISdkJob>(SensorTypeKey.Pump)` and similar. That needs each job contract keyed by `SensorTypeKey`. Nothing provides those registrations yet, so resolution fails for every sensor family.

Each job contract lives in its own namespace under `Contracts.Jobs` (Authenticate, ReadConfig, WriteFirmware and so on), each with an `ISdkJob`. I alias that namespace as `Jobs` so a registration reads as `Jobs.ReadConfig.ISdkJob`. The same contract has a different implementation per family, so keyed registration fits. Named or collection-based resolution would push the choice into every caller, which is worse.

Writing `builder.RegisterType<X>().Keyed<Y>(k1).Keyed<Y>(k2)...` about sixty times would be noisy and easy to get wrong. I'll add a small `Keyed<TType, TService>` helper that registers the type once and adds one `Keyed<TService>(key)` per key in a params array. A `Job<TJob, TContract>` wrapper makes the job table read clearly.

Families share key groups, so I'll define static arrays for them:
- `CoMoGeneric`, `CoMoMotor` and `CoMoPump`: each pairs its Base and Light variant.
- `CoMoAll`: those six keys plus `CoMoOGWimon`.
- `SmartSensors`: `SmartSensor` and `Pump`.
- `Msr`: the five MachSenseR keys.
- `Salt`: Star and Ultra.

With `using static SensorTypeKey` the bare names work. `SmartSensor` collides with the namespace, though, so it has to be written `SensorTypeKey.SmartSensor`.

There are several edge cases:
- `WriteFirmwareSmartSensorJob` also has to answer for `Dfu`, since firmware goes to a sensor in DFU mode, so it gets an explicit key list instead of the group.
- The pump-only `LoadMeasurementsPumpSensorJob` is keyed only to `Pump`.
- Wimon uses the OG jobs, including the WirelessHart read and write jobs.
- `SensorActivationCoMo` takes the key itself as a constructor argument along with `INfcService`. The type-based helper can't build it, so I'll loop over `CoMoAll` with a lambda registration and take a local `key` per iteration for the closure.
- `SensorCommissioningDefault` is registered unkeyed as `ISensorCommissioning`, built from `SensorTypeKey.New(SensorType.None, AssetTypeId.Unknown)`.
- Everything else is registered per resolve. Since each job is a listener for the commands it issues, sharing job instances would cross-wire callbacks, so instance-per-dependency is right for jobs.

The new `SdkJobSmartSensorBase` defaults to `SmartSensorBaseCommands.Instance` but also has a constructor taking the commands. Registering that singleton instance lets Autofac satisfy the longer constructor with the same object. Pump jobs keep passing `PumpSensorCommands.Instance` through their own base. The helper and utility registrations cover several pieces:
- `EventTranslatorCoMo` for all CoMo keys.
- `EventTranslatorPumpSensor` and `SmartSensorPumpUtils` for Pump.
- `FirmwareUtilsSmartSensor` and `ConnectionImprovementConfigSmartSensor` for both SmartSensor keys.

I still need to check that every referenced class exists with those names. `ActivateBootloadeModeCoMoJob` is spelled that way, so I'll match it. I also need to confirm their constructor dependencies (`ILocalization`, `IPopupManager`, `INfcService`) are registered by other modules.

The tests should resolve jobs by key, as the use cases do, and run them against the simulated pump. Resolving `ReadFirmwareVersion.ISdkJob` for `Pump` with passkey "1234" should end with `true`, `null`, "2.5.1". A wrong passkey on the Authenticate job should hit `OnAuthError` and never `OnJobEnd`. It would also help to confirm that a resolve per key in each group returns the family-specific type, and that `Dfu` resolves the firmware writer.